The deco-peta sticker markup from HTMLReplace.AddDecoPetaChar leaves its img tag unclosed, emitting `alt="…"></a>`. The other image helpers, AddImage and AddPicChar, close theirs with ` />`. The deco-peta output should use the same self-closing form, so the generated HTML is consistent and well-formed.

AddDecoPetaChar joins LINK_START, the link as given, IMG_START, DECO_PETA with the file name, and ALT_START with the alt text, then ends with `"></a>`. The img element is never closed. The test's expected string for AddPicChar ends in `" />`, so that builder closes its tag and this one is the odd one out. The fix is to change only the literal after the alt text to `" /></a>`.

I could add a shared closing constant for img tags, but the other builders probably have their own literals, and that refactor is more than this needs. The link target still goes in unchanged, and the image still comes from the decoration directory. Only the closing text changes. The existing assertion for AddDecoPetaChar("p.gif", "ペタしてね", "http://x/") has to expect `alt="ペタしてね" /></a>`. That pins down both the self-closing tag and the `</a>` right after it.